Two balance puzzle bugs make the beam move when it shouldn't. Tapping an empty slot on the right disc, or a weight that is already laid there, can start another beam run. Also, if a run is interrupted by going to an item close-up and then coming back, the beam can keep moving indefinitely instead of finishing. Both should leave the beam still.

With closerPoint5 active, the loop over right_disc turns on the collider of every child except wgtCollider and static, even children whose Renderer is off. Those are empty slots. It also leaves the weight of the same name in weights clickable after it has been laid. Either tap can start a new run. I'll tie each disc child's collider to its Renderer being enabled, and for every visible child turn off the matching weight's collider. The other run end is in timerForSeconds. It stops only when the rounded seconds equals howLong exactly. If the close-up stalls the frames and the rounded time skips past howLong, the check never matches, so processing stays true. Changing the check to >= ends it on the next frame. The summary comment needs the same wording change.

The test should check both. After weighing wgt_A_1, tapping an empty slot and weighing wgt_A_1 again must leave mainBalance's z angle unchanged. Then I start wgt_A_2, open frame1A mid-run, return, and check that the angle stays fixed over six more seconds.